The objectives tests repeat the same level setup (load "Level", show 30 objectives at once, advance one frame) inline instead of using the shared helper. That duplication can drift. Every reload in these tests should use one setup path while keeping cross-play objective progress intact.

`PlayWithAllObjectives` currently calls `Play()`, then loads "Level", sets `Manager.simultaneousObjectives` to 30, and runs one frame. Later in the same test, a second play is set up by copying the last three steps inline, without `Play()`. That copy is what checks that "3000_points_any_plays" keeps its stored value across plays: the assertions expect the PlayerPrefs value minus 2990 to rise by 5 per score. My guess is the copy left out `Play()` because it would reset state, such as prefs, that the check needs to survive.

I will drop `Play()` from the helper and call the helper in place of the copy, so there is one setup path. I still need to confirm that tests which call the helper first don't depend on `Play()` for their initial state. Probably the test base class or a change elsewhere already handles that. The existing assertions on the persistent objective should keep passing, which confirms the helper no longer wipes progress between plays.